The installer's check for whether a given AppX application is registered scans the Classes Root registry hive, and it never releases the registry handles it opens along the way. One handle stays open for the hive, and one more stays open for every matching application key it inspects. Those handles should be released once the check finishes, on every exit path, with no change to what the check returns.

Right now the method opens the ClassesRoot base key with OpenBaseKey and walks its subkey names. For each name starting with "AppX" it opens the "\Application" subkey and reads AppUserModelID. It returns true when the lowercased value starts with appId. None of these RegistryKey objects are disposed. The base key leaks on every call. Each opened Application key leaks too, including the one the method returns from early when it finds a match. The hive can hold many AppX entries, so a single scan can leave a lot of handles open until finalization runs.

I'll wrap the base key in a using block. I'll keep the existing try/catch around OpenSubKey so that open failures still skip to the next entry, then take ownership of the opened key with using(appKey) after the catch. That placement means the early return true and any exception thrown from GetValue or the cast both release the key. The null checks and the match logic stay exactly as they are. Matching behaviour doesn't change, so a test only needs to confirm that a known AppUserModelID prefix still returns true and an unknown one still returns false.